When a companion fights, she just closes to weapon reach and swings a normal attack every frame. She never blocks, backs off, waits or uses a special attack. Once her learned brain is allowed to drive fights, it should choose her move so her combat follows what she learned from the player.

Right now the combat branch finds the reach (the current weapon's m_attackRange, or 1.5 if she has none), calls ai.MoveToPoint toward the target, looks at it, and calls h.StartAttack(t, false). It never checks whether the attack actually started, and it keeps no memory of when she last swung or whether that swing was a special. So the brain has nothing to base timing on, and it has no way to change what she does. I'll ask SkaldMind.Companion for a move code, passing the humanoid, the target, the last attack time and whether it was special. The codes are 1 for special, 3 to back off, and 2 or 4 to hold still and face the target (block or hold). Anything else falls back to the normal approach and attack.

Backing off moves her 3 units directly away from the target. I'll record _attackAt and _special only when StartAttack returns true, so a swing that never happened doesn't skew her timing. _attackAt starts at -99 so the first decision sees no recent attack. I still need to check that SkaldMind keeps returning the plain attack code until driving is enabled. A test should have the player fight a greyling with low drive thresholds, expect a "[Mind] DRIVING vs" log, and expect "[Learn] good fight vs" after the kill.